When a paste into the assign OD volumes grid fails, the warning shows a generic overflow template filled with unrelated values. It should show the paste's own reason, such as a size mismatch or a badly formatted volume, so users can fix their data.

Right now, when the paste result's Item1 is false, the handler builds its warning from the "PasteDataOverflowWarning" resource. It formats that text with the result's Item2, a hard-coded 0.0, MasterVolumeStore.CalibratorVolumeLimits.ZoneMatrixCalibrateMaximum and a hard-coded false. The paste result already carries a readable reason in Item2, but here it becomes just one argument to an overflow message. That 0.0 and that false mean nothing to the user, and the calibrate maximum has no link to why a paste of the wrong size or format failed.

The fix is to show Item2 as the message itself, as a warning box captioned with the "msgboxtextAssignODVolumesDataWarningCaption" resource so it matches the grid's other data warnings. I use TryFindResource, so a missing key gives a null caption instead of an exception. It still needs a look whether every failure path of the paste routine really sets a user-facing Item2, because an empty string would give a blank box. A test should paste a block of the wrong size and then a non-numeric volume, and check that each warning text equals the paste's own message exactly.